The spectrum palette choice is written to disk but there is no way to read it back into the running setting on demand, and saving can only happen from inside the class. The other scope settings can each re-read their file. The palette should match them. It should be able to restore the stored palette, experimental kind, endpoint overrides and waterfall tuning from disk, and to save explicitly. A missing or damaged file should fall back cleanly to Blue and the defaults.

Right now `SpectrumPaletteSetting` keeps its state in `_basePalette`, `_kind`, `_overrides` and `_tuning`, and has a private `Save` that serialises the `Preferences` record. Nothing outside can re-read the file, so a caller that wants the stored choice back, such as startup or a test with a redirected settings path, has no entry point. I'll add a public load and make `Save` public. That mirrors the sibling settings, which catch IO, access and JSON errors and fall back to defaults.

The load deserialises `Preferences` and swallows the same three exception kinds, leaving prefs null. Under `_gate` it clears `_overrides` and refills it only with entries whose name passes `TryParse` and whose stored value yields endpoints, so bad overrides are dropped. Tuning comes from the stored Floor and BlackWidth, clamped, or `WaterfallTuning.Default`. The base palette parses from `Palette`, else "Blue", and `_kind` prefers `Experimental` over the base. An unknown name probably parses to Blue. It calls `Rebuild` once and deliberately does not save, so reading never rewrites the file. Tests should cover a save/load round trip, a missing file, garbage JSON, an unknown name, a dropped bad override, clamped tuning, and that loading writes nothing.